Using an item subtracts the count from the server's reply from the local stack. The server now replies with how many of the item are left, not how many were consumed. Local inventories therefore drift from the server after a use. The local count should match what the server reports remains.

Today the accept callback in CommitUseItem calls AddItem(r.itemid, -r.count), so it treats the reply's count as the amount consumed. Under the new meaning, where count is the remaining quantity, this removes the wrong amount. For example, if five of an item remain it subtracts five. AddItem takes a delta, and a set-count helper may not exist. The smallest fix keeps AddItem and computes the delta as r.count minus Net.items.Count(r.itemid), which brings the local stack to exactly the server's figure. That also corrects any earlier drift instead of compounding it.

Edge cases: a remaining count of zero should bring the stack to zero. It is unclear whether AddItem then drops the entry, so that needs a look. The delta is computed before the rewards in r.items are applied. If the same id is both used and granted, the granted amount still adds on top, which is probably right. The reply type TaskItemUse.Result and the server side need to agree on this meaning, and the doc comment should say so. A test should start with a local count that differs from the server's and check that, after a use reply, the local count equals r.count.